In the method that copies models from another collection, the loop variable is named ModelName in PascalCase. That breaks the camelCase convention used for locals. It should be camelCase so the code reads consistently. Behaviour must stay exactly the same.

The loop iterates over models.GetModelsName(). It returns false at the first name already in mModels. Otherwise it calls AddModel, fetches the new entry with GetModelInfo, and copies the source info into it, returning false if Copy fails. The only problem is the loop variable ModelName. Its capitalisation makes it look like a property or type rather than a local. That stands out, since the same cleanup pass renames other locals to camelCase, such as boundsBuffer.

I will rename it to modelName in all five places it appears and leave the logic untouched. The early-return semantics stay as they are: earlier models remain added, and later ones are skipped, as the existing comment says. I'm not restructuring this into a pre-check. That would change behaviour, and this is a naming pass. Because it is a pure rename, the existing tests for this copy path should pass unchanged. A test, if one is added, should pin down that a duplicate name stops the loop with earlier models kept.